Scanning a folder for audio records builds a throwaway array for every file just to find the audio format that matches its extension. The scan should do this matching more directly, with no per-file allocations, while finding the same records as it does today.

Right now the loop over the files in Path, which are sorted ordinally by file name, trims the dot from each extension. For every file it runs a LINQ Where over Enum.GetValues<AudioFormat>() and calls ToArray. It then checks the length and passes formats[0] to readRecord. Files like notes.txt match nothing and are skipped. d.WAV matches because the comparison is OrdinalIgnoreCase. That means a filtered array is allocated for every file, including the ones with no match, only to test whether it is empty and take its first entry. I plan to iterate the enum values directly and call readRecord when the name equals the extension.

There is one edge case. The old code took only the first match, while a plain loop adds one record per matching member. The two stay the same only if no two AudioFormat names differ just by case. I believe that holds, but I should check the enum, or stop at the first match. The tests should keep pinning down that a.wav loads as WAV, that d.WAV is recognised despite its upper-case extension, and that e.mp3 is picked up while notes.txt is ignored. The test fixture's artist strings also change to neutral made-up names, with the filter values updated to match.